The technician hours details form cannot be used to produce its PDF output. Its four print-to-PDF paths (the two that write into Documents\TALRONORFolder\Temp for emailing and the two that save straight into Documents) all start by checking whether a PDF printer is installed, but that check calls a routine the form does not provide, so the form does not build. Those paths should use the printer check the form actually has, so the tech hours report can again be saved or emailed as a PDF whenever "Microsoft Print To PDF" is installed.

Each of the four PDF routines in Form_TechHours_Details follows the same pattern. It builds a file name and folder, creates a PrinterSettings, and calls Check_If_PDF_Printer_Exist(). It compares the result to true with Operators.ConditionalCompareObjectEqual and, on a match, sets PrinterName to "Microsoft Print To PDF". The comment notes that the check returns an object, which is why it goes through VB object equality and not a cast to bool. Two routines target the TALRONORFolder\Temp subfolder, the email variants. The other two target plain Documents.

The problem is the name. Check_If_PDF_Printer_Exist is not a member this form can reach, so all four call sites fail to resolve. The form's own PDF-printer check is search_for_pdf_printer. Before relying on it I need to confirm it is declared on this partial class, takes no arguments, and returns something the object comparison handles, that is a Boolean boxed as object.

I'm choosing to repoint the four calls rather than add a Check_If_PDF_Printer_Exist wrapper. A second name for the same check would only invite the two to drift apart. I'm also not copying the InstalledPrinters loop that Form_main's new Print_Document_To_PDF uses. That loop matches any printer containing "Print to PDF", while these routines hard-code "Microsoft Print To PDF". Mixing the two approaches inside this form would be inconsistent. The comparison, the flags passed to it, and the printer name all stay exactly as they are. Only the callee changes.

There are a few edge cases. If search_for_pdf_printer returns nothing or a non-Boolean, ConditionalCompareObjectEqual decides the outcome. I'd rather its return type be a plain Boolean so the comparison is trivially true or false, and that needs a look. When no PDF printer exists, PrinterName stays at the default printer. What happens next in each routine, whether it prompts, prints to paper, or bails out, is beyond this rename, but it is worth checking that the no-printer path doesn't silently send the tech report to a physical printer. I should also search the rest of the project for other callers of Check_If_PDF_Printer_Exist that would have the same unresolved reference.

For tests, the key behaviour is this. With "Microsoft Print To PDF" installed, each of the four routines sets PrinterSettings1.PrinterName to that string. The email variants then write under TALRONORFolder\Temp, and the save variants write directly under Documents. Without the printer, PrinterName is left untouched. A compile check of the form is the first gate, since the immediate failure is the unresolved call.